The Atlantis transfer form doesn't build against the current shared connectivity enums. It still sets the source system to the old AtlantisSQLDb value and fills the authentication dropdown from Windows and Database, names that no longer match what the other source-system forms use. The form should tag its setup as the Atlantis system and offer Windows and SQL Server sign-in like the rest, defaulting to Windows.

Right now the constructor marks TransferSetup.SystemType as sedfSystemType.AtlantisSQLDb. The Init code clears poCmbAuth, adds a Windows item and a "Database" item under the seResources.sWindowsAuthentication and sSQLServerAuthentication captions, and defaults to Windows with the user name and password boxes disabled. The sibling forms are all moving to one spelling: AuthenticationType.windows and AuthenticationType.sqlServer. One of them is also moving from sedfSystemType.ctrl to Control. So this form's old member names are what break it. I'll rename Atlantis to sedfSystemType.Atlantis and point the two items and the default at windows and sqlServer. Adding aliases to the enums is possible, but it would keep three spellings of the same thing alive.

The system type matters beyond display. The connectivity form's FilterSchemaItems compares each check item's SystemType argument with TransferSetup.SystemType, so a mismatch would quietly drop Atlantis pre-checks. I still need to look at the check-item attributes to confirm they now say Atlantis. I also need to check that any EditValueChanged handler in this form compares against windows. A test should confirm that opening the form gives SystemType Atlantis, that the default is windows with the credential boxes disabled, and that Atlantis pre-checks show up.